The Geo publisher compares its configuration against enum member names that don't match the shared enums the other publishers use. As a result, the server check and export-option selection are out of step with the rest. It should use the same enum values so it builds and behaves consistently.

Right now the Geo publisher throws on a null InvServer only when InventorPublishingApplication equals InventorServerApplication. SetExportOptions returns early unless GeoPublishingType is Publish_3D_Manufacturing_Model. The sibling publishers (Dxf, Jt, Sat, Step, Stl, Raster, Bom, the drawing one) spell the server member in three different ways: InventorServerApplication, InventorServer or Vault. They are all moving to VaultInventorServer. That is probably the member the shared enum actually defines, so Geo should use it too rather than keep its own name.

For the Geo type check, I'll compare against GeoPublishSettingsTypes.Configuration. The comment above it still talks about the three-dimensional manufacturing model type, so I need to confirm that Configuration is the member meaning that case, and then reword the comment. Tests should pin down two things. First, with VaultInventorServer selected and InvServer null, the check throws, and other applications pass. Second, export options are filled only for Configuration, and every other type leaves the map empty.